The guild war, the guild raid and the league are only partly playable. Today a war starts only when the server is told directly to match two guilds. Wars and raids end only when the server is told to end them. The league rank's daily reward never reaches the league box.

Players should be able to apply for a war from the war request screen, choosing which members take part, and be matched with a guild that is seeking one. Wars and raids should end on their own when their time runs out. A raid camp's memo and the flags set while scouting should be kept and shown again. The league rank's daily gold should arrive in the league box so it can be collected.

Right now the battle-mode tests bypass the game in several places, and that shows where the server falls short. The guild war test calls BattleModesArea.MatchWar under the world lock to pair the two guilds. It ends the war with BattleModesArea.EndWar. The raid test ends the raid with BattleModesArea.CloseRaid. So the war apply form reached from the main screen's war button (UIGuildWarRequest) probably does nothing on the server. Neither mode has a clock of its own. The ranking test only checks that the ranking lists are sorted by trophies. Nothing pays the league's rank reward, so nothing shows up in the league box (42001).

For the war, I want the server to take the request from GuildWarRequestUI, including the members chosen with Callback_MemberRequestChange. It should then look for a guild that has already applied. GuildBattles seems the natural place to keep this, as an Applied map from guild number to its roster, next to the Wars and Raids it already holds. Matching a new request against that map is simpler than adding a separate matchmaking queue. The war created from it should carry our roster, so war.Roster(ours.No) returns exactly the members who were ticked, in any order. After that, the existing GuildWarStateType.Battle flow covers the rest.

For the endings, I'd rather not rely on the test or an admin to call EndWar or CloseRaid. GuildBattles should hold a WarSec and a RaidSec, and a timer in the world tick should close the war or raid once that time has passed. The existing end paths, which pay into the box, then run unchanged. Making the durations settable fields lets tests shorten them to 60 and 70 seconds instead of waiting a real day. One edge case is the war being decided while clients are still mid-fight. The end has to reach clients so GuildWarState becomes End and CurGuildRaidState becomes Close. The box rewards must stay as they are: 500 gold for the war, 1000 for the raid's gold row.

For the raid, each base in GuildRaid needs a memo, the name of whoever wrote it (MemoBy), and a set of marks, keyed by structure and flag number as (1, 1) suggests. Callback_RSP_SubmitMemo should store the memo. The popup should then ask the server again, so the label shows the server's copy rather than the local input. Flags placed in scout view through the flag panel and ObjectSelector need to be sent when the player leaves the scout. Sending them at leave time avoids one request per tap. They also need to come back on the next scout, so the structure HUD's flag label shows "1". The scout view's memo button should display the stored memo.

For the league, I need a daily payout keyed by Pc.Rank. With Rank 1 and 420 trophies it should put a reward into the league box, and Callback_ClickPvP_OK collects it. The rank's row gives 500 gold. The client's CurrentMoney has to follow the server's Money.

The tests should pin down the matched roster and the automatic ends within WarSec and RaidSec. For the raid they should check the memo and its author, and that the marks survive leaving the scout and reappear on rescout. For the league they should check the exact gold from the daily box.